Several UI-driven tests break because the game now shows talk windows at points where the scripted taps expect to reach a button. Examples: the first tap on the main menu's share button explains screenshots before the second tap shares, and a talk can appear between the two taps at 120 269 on the race entry screen. The fixed tap sequences then land on the talk and the flow goes off course. The tests should get past any talk that appears at these points, whether it appears or not, and the share test should check that the explanation is shown first.

Today the race tests in this file do "tap 120 269", "wait 5", "tap 120 269", "wait 200" in one Run, then press ENTER until form id 3 is current and look for "勝利しました". The share test taps the share button once and ignores what comes back, then taps again and expects "シェアしてくれてありがとう!". When a talk window opens after the first tap, these scripts send their next tap or key to the talk and not to the form they target. The race may never start, or the share flow goes out of step.

The existing helper on Play presses ENTER once, then again while what the last press printed contains "会話ウィンドウ", up to ten times. I would rather look at the form stack directly, so I am adding a CloseTalks(wait) method. It reads FormManager.GetInstance() and presses ENTER while the top form has id 5 and type_ 0, at most ten times, and returns what was printed. It does nothing when no talk is open. That matters because whether a talk appears probably depends on game state, and a fixed number of ENTERs would push extra input into the real form when there is no talk. The bound of ten keeps a stuck talk from hanging the test.

In this file I split each double tap at 120 269: first tap, CloseTalks(5), then the second tap with its 200-frame wait. In the rival-entry test the screen string is taken from that second Run. In the share test I now assert that the first tap's output contains "スクリーンショットを", which confirms that the first tap explains. I then call CloseTalks(10) before the tap that shares. The later checks stay as they were: the "勝利しました" strings after the ENTER loop, and the thanks text and "メダル5枚をどうぞ!" for the share.

The same problem affects other tests. Firing and hiring staff, the employ popup and its offer rows, the group-member retry loop, and the analysis setup all need a CloseTalks call after the taps that can open a talk. The employ helpers should also add the returned text to their screen strings, so the row parsing and callers still see everything that was printed. The tests should check that each flow still reaches its result: the race is won, the share is thanked and the medals are given, and a staff member is hired. They should also check that the share explanation appears on the first tap.